The verification screens total the selected rows per currency and show a summary such as count, currency and amount. The totalling keeps room for only four currencies, so a selection with a fifth distinct currency runs past the end of its storage and throws, and the screen fails. This hits the mortgage/pre-account offset totals, the adjustment debit and credit totals, and the temporary collection totals, plus the same logic in related screens. Any number of distinct currencies should be totalled and displayed, and results for four or fewer should stay the same.

Each of CalcMortagageSum, CalcAdjustSum and CalcTempCollectSum sets up three parallel arrays: sumCURRENCY_CD for the currency code, sumCANCEL_AMOUNT for the running amount and sumSELECT_COUNT for the count. Each is fixed at four entries with empty strings and zeros. The loop walks the rows and scans the existing slots with `j <= statusTags` for a matching currency. If none matches, the row takes the next slot and statusTags moves up. The comment in CalcMortagageSum says it directly: a fifth distinct currency indexes past the end and throws. CalcAdjustSum and CalcTempCollectSum each do this twice, once per side, and reset the arrays to four entries before the credit pass.

The cause is only the hard-coded size. Nothing in the data limits how many currencies a selection can hold. The number of distinct currencies can never exceed the number of rows in the table being walked: PREACCOUNT_COUNTERACT, ADJUST or TEMP_BANKACCT. So I size each array from that table's Rows.Count. I add one extra slot because the scan uses `<=`. Once statusTags has reached the number of distinct currencies, the next scan can still read the entry at statusTags, so the arrays probably need one element more than the largest possible count. This also covers an empty table, where the arrays get a single slot.

A Dictionary or List keyed by currency would look tidier. But the rest of each method indexes these arrays by position, both in the accumulating loop and in building out_balance. Replacing the storage would mean rewriting all of that in every method and every sibling screen. Sizing the arrays to fit leaves the matching and formatting logic as it is, which keeps the risk of changing the displayed text low. Any string slot left null would break the equality check against an empty slot, so I fill sumCURRENCY_CD with "" in a short loop. The decimal and int arrays already default to zero and need no filling.

For the two-pass methods, the credit pass has to be resized from the same table as the debit pass, since each pass walks that table's rows. The comment in CalcAdjustSum that talks about each pass keeping its own four-currency limit becomes wrong, so I reword it. The comment on the first method has to stop describing the crash. The sibling screens with the same pattern get the same treatment: the sTail/dTail/iTail arrays in one, and strAryCurrency, decAryDebitBalance and intAryCount in another. Their summary comments that mention four currencies also need updating. A few inline Chinese comments there still say "at most 4 currencies", and those probably need another look.

On edge cases, a large selection only costs a few extra array entries, which is negligible. Rows that are skipped, for example unselected ones or the other DCMARK side, still get counted in the size. That only over-allocates and never under-allocates. A table with no rows gets one slot, which is enough for the scan to read without overrunning.

A test should load each table with at least five rows in five different currencies, select them, and check that each summary method completes and lists all five with correct counts and amounts. For CalcAdjustSum and CalcTempCollectSum, it should check both sides, for example five currencies on each. A second test should compare the output for two or three currencies against what the screen showed before, so ordering and formatting stay the same. A third test should cover an empty table and check that no exception is thrown and that out_balance is built as it was before.